Several lookup lists in the data helper fail when stored ID lists are slightly malformed. A pipe whose product ID list is empty or has a stray comma, or a meter whose plant or producer ID list has a trailing or doubled comma, makes loading throw instead of returning data. The meter lookup also ignores the requested as-of date when it picks each meter's latest product row; it always uses today. I want these lists to skip empty entries. I also want the meter lookup to reflect the date asked for, so that historical views show the meter data that applied then.

The pipe lookup builds `ProductIds` by splitting `q.ProductIds` on commas with `StringSplitOptions.None` and sending each piece to `int.Parse`. An empty string therefore becomes a single empty entry and throws. So does a trailing comma or a doubled comma such as "1,,2". The meter lookup does the same for `PlantIdsStr` and `ProducerIdsStr`, in both the active list and the inactive list. Those calls use `TrimEntries`, so "3, 7" parses, but "3,,7", a trailing comma or an empty string still leave an empty piece and `int.Parse` throws. The existing comments say this outright. One bad row in the database breaks the whole list, which is a poor outcome for a lookup that feeds dropdowns.

For all of these I want `RemoveEmptyEntries`, and where trimming already happens I keep `TrimEntries` next to it. When both flags are set, .NET trims first and then drops what is empty, so a whitespace-only piece like "3, ,7" also disappears. Both the active and the inactive branch have to change, because the inactive comment says it follows the same rule as the active list. The comments then need rewording so they no longer promise an exception for blank entries. A genuinely non-numeric entry still throws, and that seems right: it is bad data, not a formatting slip. A null string still gives an empty list through the existing null check.

The second problem is dates. The meter method accepts `asOfDate`, but it calls `RecentMeterProductsQueryable(db)` without it. The comment admits that the latest meter-product rows are chosen as of today, and that `asOfDate` only decides whether each meter counts as active or inactive. For a past date this mixes today's product rows with the past activity status, which is inconsistent. From that comment, `RecentMeterProductsQueryable` probably already accepts an optional date that defaults to today. I still need to check its signature and how it treats null. Passing `asOfDate` through keeps the query in one place and needs no second filter afterward. When `asOfDate` is null the behaviour should stay as it is now, which the updated comment should say.

I considered guarding each call site with a `string.IsNullOrEmpty` check instead of changing the split options. That would fix the empty-string case but not doubled or trailing commas. Changing the split option covers every case in one spot per call and matches the intent: blank IDs are noise.

Nothing else in the file appears to depend on the exception. Callers that may have caught it should probably still get a look. The hybrid index formula code elsewhere is also being corrected so that substituted hybrid definitions are actually kept. That is a separate fix, but the new lookup tests cover both.

The tests should insert their own rows and check several things. A pipe with an empty product ID string or a trailing comma should load with the right products. A meter with "3,,7" and a trailing comma in its plant and producer strings should yield [3, 7] in both the active and inactive lists. A meter whose product row changes over time should return the older row when asked for a past `asOfDate`, and the current one when no date is given.